The EssaiBle example project is being reduced to a single dispositif. The other examples (EssaiOrge, EssaiMais) serve the other kinds of saisie and the import and services tests. The existing load test for EssaiBle still expects the old content: two dispositifs, a surfacique unit in the second one, and a longer calculated cheminement. It needs to match the slimmer example, so the suite checks what the example really contains and does not fail on stale counts.

The load test opens a copy of EssaiBle. It asserts that there are two dispositifs and that the second dispositif's first bloc starts with a PUSurfacique. It also asserts that the first calculated cheminement holds 15 objects. With the example trimmed to one dispositif, indexing Dispositifs[1] would throw after the first dispositif's checks. The cheminement also shrinks, to 12 objects. So I expect exactly one dispositif and use Assert.Single rather than Assert.Equal(1, …), which is what the xUnit analyzers push toward. I drop the surfacique assertion, because that unit no longer exists in this example. I set the cheminement count to 12.

Everything about the first dispositif stays as is: its platform, its NonDeverrouillable state, the three individus and the "Dispositif:1;Bloc:2;PUIndividuel:3;Individu:3" identifier, the Allée ZHE, the variables, the code états and the user login. Keeping the check that Objets[6] is still pu.Individus[0] matters. It confirms that the objects that went away were not ahead of the first dispositif in the cheminement order. If this assertion breaks, the ordering changed and not just the length. I should check whether a surfacique parcelle is still exercised by another example's test. If not, that coverage is lost and probably belongs in EssaiOrge or EssaiMais.